The frame history only sheds old PresentMon frames when someone asks for stats. If nothing is reading, the list keeps growing for as long as PresentMon runs. Asking about one moment can also throw away frames that a query about an earlier moment still needs. Memory should stay bounded, and reads should leave the history unchanged.

Right now the read path prunes the list first: it removes every frame whose Start is at or before the queried time minus Window. Then it keeps the frames whose Start is at or before that time. Pruning therefore depends on reads happening. While the game runs with nothing asking for stats, every parsed line stays in the list. Because the cutoff comes from the caller's time, a read for a later moment also removes frames that a read for an earlier moment still needs. That matters more now that the overlay window is shared, since a second consumer of these frames may read at its own pace.

I'll move the pruning into the add path, under the same lock. The cutoff there is the just-parsed frame's Start minus Window. The read then filters to Start greater than time minus Window and at most time, so it computes the same set as before without changing anything. One edge case: a frame that arrives out of order with an older Start only prunes less, which is harmless. A test should add many frames without any read and check the list stays within the window. It should also check that a read for a later time does not change a following read for an earlier time, as long as both lie within the window of the newest frame.